In GetActInstallPath, the local that holds the registry subkey is named `flo`. The name says nothing about what it holds, so the method is harder to read than it should be. It should have a descriptive name, and the method's behaviour for both the Windows and Web products must stay exactly the same.

GetActInstallPath chooses a subkey under HKLM\SOFTWARE based on the product. For ServiceProviderType.Windows it uses "Act\Install", and for anything else it uses "ACT Premium for Web Outlook Integration". It then reads "InstallPath" through Utilities.HKLMSOFTWARE_KeyValue when is64bit is false, and through HKLMSOFTWARE_KeyValue64 otherwise. The problem is only the local's name: `flo` is unclear and hides the fact that the value is a registry subkey path. This matches the tidy-up going on nearby, which fixes GetBoolsetting, EnsureContactfields and the regValueN names.

I'm going to rename it to `subKey`, which fits the doc comment's wording about reading from keys under HKLM\SOFTWARE. I'll leave the ternary, the string literals and the 32/64-bit branching as they are and not restructure anything, so that no behaviour changes. The variable is local, so nothing outside the method has to change. If tests exist, they should keep checking that each product and bitness pair reads the same subkey and value name as it does now.